Renaming an existing route set (航线集) in the planner misbehaves. After any edit to the name, confirming either complains that a set with that name already exists, even when it is only the set's own name (for example after typing and reverting), or it saves the set under a brand-new Id while the old entry stays in the store, so the set appears twice. A renamed set should keep its identity and replace its own entry. A clash should only be reported against other sets.

In edit mode, `OnNameChanged` sets `_mIsChanged` on any name edit. `Confirm` then runs the name-clash query over `Welkin.PlanDb.PlanCombine` and fails if any entry has `TextName.Text` as its name. That includes the set being edited. If the check passes, the code always computes a fresh Id as the max key plus one and calls `Add`. So a rename leaves the old entry in place and adds a second one, and an edit that ends at the original name is rejected as a duplicate of itself.

I'll exclude the edited set from the clash check by comparing `e.Value != PlanCombine`. This probably relies on `PlanCombine` being the same instance that is stored in the dictionary in edit mode, which I still need to confirm. I'll also compute a new Id only when `_mCreateMode` is set. Then I write through the indexer instead of `Add`. That replaces the existing entry on a rename and behaves like `Add` for a fresh key, so one path covers both modes. I could instead remove the old key and then add it again, but the indexer is simpler and keeps the Id stable for anything that refers to it. The comment in `OnNameChanged` and the Id comment need updating to match.

Tests should pin these down:
- Renaming keeps the entry count and the Id unchanged, and the stored name is updated.
- Editing a name and reverting it confirms without the "已存在" tip.
- Renaming to another set's name is still rejected.
- Creating a set on an empty store yields Id 0, and with keys {0, 3, 7} it yields 8.